The level setup table no longer compiles. One entry that builds the angel's glow is never closed before the next entry starts, and the method that lays out the hint points runs straight into the following helper. The angel's glow is also set up twice, in two separate places that disagree. The table should build again, with one angel glow setup that keeps any glow the angel already has, starts with proper start values, and plays on its own.

The earlier entry that deals with the angel creates a "glow" child, attaches a RotateMoveStepByStep to it and points its target at that child. It probably does this only when the angel has no glow yet, because autoStart is set after that block. The entry's lambda never gets its closing brace and comma, so the "Scene3Manager" entry ends up inside it. Further down, the hint point loop's method is missing its closing brace, so the doc comment and the Steps helper fall inside that method. Either fault alone breaks the build.

There is also a second "Angel" entry near the crow. It always makes a fresh glow object, attaches a RotateMoveStepByStep to it and assigns that component to Angel.glow, with Steps(2) and autoStart. If the earlier entry is keyed "Angel" too, which is probably the case, the indexer initializer lets the later one silently replace it. The angel would then get a new glow even when one already exists. I will keep the earlier entry because it keeps an existing glow, and drop the later one. I will also take the one thing the later entry does better: I will build the steps with Steps(2) instead of two default-constructed StepByStep objects. The helper's comment says the first step holds the start values and each step lasts a second, and two bare objects would not give that.

After the change, the file has to compile. A test should check that the angel ends up with exactly one glow that has two steps and autoStart true, that a glow already present is kept rather than replaced, and that the Scene3Manager entry still forwards the match handler to its scene manager.